Stopped applications and services are described by different "not running" states in different parts of the UI: the overall status check tests for one, while the grid updates test for another. We want a single state for "not running", so that the overall status flags and the grid cells always agree on what counts as stopped. Separately, the watchdog connection's TCP keep-alive option is set at the wrong option level and should be fixed.

When computing the overall state, the code walks m_AppStates and m_ServiceStates. If an item's Running equals RunningState.Down, it sets ApplicationsNotRunning or ServicesNotRunning and skips the health check. Otherwise an unhealthy item sets the matching Unhealthy flag. The grid handlers elsewhere compare against RunningState.Stopped to clear details or to ignore health changes. Having two values for the same meaning invites drift, so the grid can show a service as stopped while the overall flags treat it differently. I am standardising every comparison on RunningState.NotRunning. That is cleaner than mapping Down and Stopped onto each other at each call site. Every remaining use of Down or Stopped, including whatever sets Running, still needs a look so nothing compares against a stale value. A test should check that a not-running enabled service yields ServicesNotRunning and not ServicesUnhealthy, even when its health is Unhealthy. The same should hold for applications.

While I am in this file, the connection socket sets KeepAlive with SocketOptionLevel.Tcp. Keep-alive is a socket-level option, so I am moving it to SocketOptionLevel.Socket and leaving the value of 30 unchanged. The Tcp level probably either fails or touches a different option.